EquipmentMetaBase reaches the weapon table through four opaque one-line forwarders on WeaponGeneralLogicV2: aarz, aary, aasa and aasb. Each only calls a properly named getter for standard ammo, standard damage, max ammo or original ammo taken. Anyone reading ammo, damage or the description text has to look these names up to learn what they return. The callers should use the descriptive getters directly, and the redundant forwarders should be dropped, with behaviour unchanged.

Today EquipmentMetaBase gets its ammo value from WeaponGeneralLogicV2.aarz. Its damage comes from aary times the aapv multiplier, where a 0 in aapv counts as 1. The description text uses aasa for the 10138 line and aasb for the 10139 line with an "s" suffix. In WeaponGeneralLogicV2 these four are trivial wrappers. aary returns GetWeaponStandardDamage, aarz returns GetWeaponStandardAmmoV2, aasa returns GetWeaponAmmoMaxV2 and aasb returns GetWeaponOriginAmmoTakenTypeCount. All take the same (id, lv) and pass them straight through. Calling the named getters directly gives identical results and makes the intent readable.

I'm removing these four wrappers rather than keeping them as aliases, since they add nothing. That means every caller has to move. The weapon-stat setup elsewhere reads attackProgressTimes and unForceTimes through aasa and aasb, and it needs the same switch. The summary on GetForceObjectBySpikeTimes refers to "aasb's 42 and 43", so that comment should name GetWeaponOriginAmmoTakenTypeCount instead. I'll leave the other short-named accessors, such as aapv, aaot and aque, alone for now to keep this step narrow. Before deleting, I still need to search the project for any remaining callers of the four names.

There are no new edge cases. The zero-multiplier handling for damage stays as it is, and so do the InvalidStateException paths for non-weapon types. A test should check that a type-1 item's ammo, damage (including an aapv entry of 0), and the max-ammo and ammo-taken description strings come out the same as before for a few ids and levels.